The healthbar code in the entity patches carries compiler and analyzer noise. The out value from `HealthbarSystem.GetHeadTransform` goes into a variable named `f` that is never read, in two places. The health-percent math wraps operands in casts that look redundant. I want this tidied so the warnings go away and the sizing logic reads plainly, with the healthbar looking and behaving exactly as it does now.

Both the healthbar lookup loop and the wake-up path call `HealthbarSystem.GetHeadTransform(__instance, out var f)` and only use the returned transform to `Find("Healthbar")`. `f` is never read, so I can discard it with `out _`. The call and the lookup stay exactly the same. I prefer the discard to suppressing the warning or giving the variable a meaningful name, because nothing here needs the value.

The percent is computed as `(float)__instance.Health / (float)__instance.Stats.Health.Max`, and then `(float)(HBWidth * healthPercent)` feeds the size. The explicit float casts only matter if both operands could be integers. `Stats.Health.Max` is probably already a float, which makes the division floating-point even if `Health` is an int. I still need to confirm those types before dropping the casts, because if both turned out to be integers the bar would snap to zero below full health. `HBWidth * healthPercent` is float once `healthPercent` is float, so the outer cast is noise. The `localPosition` math and the "current / max" text are untouched. A check should pin down that a damaged entity shows a bar proportionally shorter than full width, not empty.